The shared list of time-history multipliers currently lives on DynamicExcitation, even though the soils XML save/load, the OpenSees 3D recording, and the p-y pile and pile-group analyses all read and write it. That misplacement makes it hard to tell who owns the list. The list should have a clear, dedicated owner. Saving, loading and recording must behave exactly as they do today.

Today the soils module writes the multipliers by storing the upper index, Count - 1, as "Number" and then calling WriteToXML on each entry. An empty list therefore writes -1 and no children. Reading clears the list and then adds one new timeHistoryMultiplier per "TimeHistory" child, filling it through Last.ReadFromXML. It never consults Number. Every place reaches the list through DynamicExcitation.TimeHistoryMultipliers. That includes systematicFEMmodel3D's recordTimehistoriesOPENSEES and the LOADDYNA branches in MOD_PyPile and MOD_PyPileGroup. The coupling is the real problem: modules that have nothing to do with dynamic excitation depend on it just to reach this collection. I could leave the list where it is and add accessors, but that keeps the dependency. Instead I move the collection into its own holder, TimeHistoryMultiplierStore, and repoint every caller directly.

This is purely a relocation. The Number/upper-index quirk, the clear-then-append read order and the 1-based ids passed to record and recordOpensees all stay the same. Besides the files I'm touching, I still need to search the project for any remaining DynamicExcitation.TimeHistoryMultipliers references, probably in UI or other I/O code. I also need to confirm that DynamicExcitation no longer declares the list, so that stale copies can't diverge. A test should round-trip XML with zero, one and several multipliers. It should check that Number is Count - 1 and that reading yields exactly one entry per TimeHistory element in document order.